The example only has a level scene for playing, and it always attaches the custom level controller, so the level editor cannot be exercised in a realistic scene. Editor tests end up bolting an editor controller onto the play scene. I want an editor scene that reuses the same level setup without the custom level loader. The input helper strip should also sit along the bottom of the view instead of floating unplaced.

Right now `LevelScene.Build` creates the camera, HUD, particles, templates, the "Level" object with `LevelController` and `GameController`, and the player, and then puts `CustomLevelController` on the level. In the editor the level comes from the editor's own state, so that controller must not be there. I'll split the setup into a public `BuildLevel` that does everything except attach `CustomLevelController` and returns the camera, because an editor scene needs the camera to hang its camera controller on. `Build` then calls `BuildLevel` and adds `CustomLevelController` to the object found by the name "Level". That keeps play mode unchanged. A flag parameter would also work, but a split lets the editor scene add its own pieces after the shared part is built.

The input helper background is currently a bare GameObject with no parent or position. I'll parent it to the camera with localPosition (0, -400, 10) so it follows the view along the bottom edge. `_shown.Clear()` still runs first, so building twice stays clean. The tests that added `EditorSceneController` to the play scene should move to the editor scene. Those tests should check two things: helper dots follow the jump arc in the editor, and a level end stops the music at its beat.